When the same repository entry exists as two Record objects, for example one loaded elsewhere, there is no way to fold one into the other. Tags, the offline-availability flag and property values have to be reconciled by hand. Callers also lack a simple way to read a property as text that falls back to an empty string instead of forcing them to check failure results.

A Record today holds Tags_, IsAvailableOffline_ and a set of data-backed properties. Reading a string property means calling AccessProperty, checking HasFailed, then calling ValueAsString and checking HasFailed again. Every caller that only wants display text repeats this. Combining two records of the same entry has no single operation either.

I'll add a merge that appends the other record's tags and ORs the offline flag, so either side being offline wins. It then pushes the other record's non-default properties through AddProperties_Internal with PropertyAddMode.OVERWRITE_ALWAYS, so the incoming values replace local ones. I'm reusing the internal add path instead of setting values one by one, so property creation stays consistent. Tags are appended with AddRange, so duplicates are possible; I should check whether Tags_ dedupes. The string helper returns empty on either failure. A test should cover tag union, the offline flag, overwritten values, and the missing or non-string cases.